Across the event-provider classes, the Init code casts the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out variable is already declared as that type, so the cast is redundant. It clutters many near-identical blocks and makes readers suspect a type mismatch or a conversion that isn't there. The assignment should read as what it is, with identical behaviour everywhere. That includes the three providers in this LanbeTor file and their siblings in other namespaces.

Each Init here works the same way. It builds the event interface Guid from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint with an out pCP. It then assigns pCP to m_ConnectionPoint through an explicit cast to ComTypes.IConnectionPoint, and finally creates a new m_aEventSinkHelpers ArrayList. In sibling providers the local is declared as ComTypes.IConnectionPoint, and the ComTypes FindConnectionPoint signature produces that type through its out parameter. The cast is therefore an identity conversion, and the compiler probably flags it as redundant. I want to confirm the pCP declarations in this file use the same type before dropping the cast. If any declared it as object, removing the cast would fail to compile. That failure would be obvious, not silent.

The fix is plain assignment, m_ConnectionPoint = pCP, in the ISynchronizeDlgEvents, IHistoryDlgEvents and IUsrGrpSecurityDlgEvents providers. The same edit goes into every other provider that repeats the pattern, including the IIntegrationDlg, IMANNEWBULKSECURITYLib and CalneMex ones, so the copies stay uniform. I considered factoring the shared Init logic into a helper. That is a larger restructuring than this cleanup warrants. Ordering stays as it is: if FindConnectionPoint throws, neither field is assigned, and the next add retries. The list is still created after the connection point. No runtime behaviour changes, so a build without redundant-cast warnings is the main check. An existing add/remove event test should still advise and unadvise sinks.